When a device model has no organization-default config profile, the device lookup fails with a null reference instead of going ahead. A missing organization default is a legitimate state. It should come through as "no organization profile" so the lookup can continue.

Right now both profile lookups read `.ID` straight off `FirstOrDefault()`. If no `ConfigProfileDO` row matches the device model with `IsOrganizationDefault == true`, `FirstOrDefault()` returns null and the dereference throws. The code already declares `orgProfilePKid` as `long?`, so a missing organization default was clearly meant to be allowed. The fix is to project to `(long?)c.ID` before `FirstOrDefault()`. An empty result then gives null instead of an exception, and the query probably just selects the ID instead of loading the whole entity.

I'm leaving the factory-default lookup as it is. That row is expected to exist, and failing loudly there is acceptable for now. The comment currently says "either" lookup can throw, so it needs to say only the factory default does. Whatever reads `orgProfilePKid` further down still needs a look to confirm it handles null. A test should pin two cases for a model with a factory default: with no organization default the method gets past this point and `orgProfilePKid` is null, and with an organization default it gets that profile's ID.